The main window can't yet run a review search and show the results. Reviews for a keyword should be fetched from the chosen Amazon site without freezing the window. The found reviews should fill the reviews grid with a count in the status bar, and a failure should be reported in a message box. The word statistics are also wrong: after stop words are filtered out, every remaining word is counted only once, so the frequency table and the exported words are meaningless.

The word-analysis path joins the review texts, splits them on spaces, and drops stop words using Except. Except is a set operation. Besides removing the stop words, it collapses every repeated word to a single occurrence. The string rebuilt from that list, _reviews, therefore has no duplicates, and counting words or phrases over it gives almost every entry a count of one. I'll filter with a Where that checks membership in the stop-word list instead. That keeps every occurrence and the original order, which matters because multi-word phrases are built from adjacent words. Comparison stays exact and case-sensitive as before. Empty tokens from double spaces survive unless the stop-word list contains an empty entry.

The window also needs a search pipeline. The export dialog reads currentWords from Main, so I'm making it a public ObservableCollection, alongside a private collection of ProductReview items. The constructor binds both to their grids. The search itself is slow because it makes network calls per ASIN and per page, so it runs on a BackgroundWorker. DoWork creates a fresh CancellationTokenSource, reads the input stored on the keyword dialog via Globals, and returns ReviewManager.GetReviews. RunWorkerCompleted runs back on the UI thread, so it can safely touch the collection and labels. On error it shows the exception message under the "Find Reviews" caption. Otherwise it clears the collection, adds the results, and shows "N reviews found" in txtstatus. A cancelled search returns a partial list, which is displayed the same way.

The menu handlers that open the keyword dialog and start the worker still need a look, and so does the XAML for reviewsgrid, wordsgrid and txtstatus. A test should pin down that filtering keeps repeated non-stop words, for example "good good bad" with "bad" as a stop word should yield two "good".